The custom menu renderer crashes when it redraws a label that has no image yet, because it tries to dispose an image that isn't there. Drawing the dropdown arrow text also leaks GDI objects on every paint. Both problems should be fixed so the menus render reliably over long sessions.

In the label-drawing path, the renderer saves aLabel.Image as oldImage, assigns a new Bitmap sized to the text width and item height, and adds it to imagesToDispose. It then calls oldImage.Dispose() unconditionally. A label that never had an image makes oldImage null, so this throws a NullReferenceException in the middle of painting. The fix is a null check before disposing. I don't want to stop replacing the image, because the label still needs the fresh bitmap. The same unconditional dispose of old appears in the other renderer file, so I'm applying the same guard there too.

The arrow branch creates someBrush, myBitmap and myFont on every paint and never releases them. I'm disposing all three once DrawString finishes. using blocks would also survive an exception, but explicit disposal at the end of the block matches the existing shape of that code. A test should render a label whose Image is initially null and confirm no exception, then render it again and confirm the earlier bitmap gets disposed.